Paddle start heights (6 and -6), the puck's restart offsets after a goal, the half-field midline, and the 0.25 help-line spacing are repeated as bare literals in scene setup, the bot, goal handling and help scrolling. Tuning any of them means hunting down every copy, and missing one lets them silently disagree. Each value should be defined once and shared.

Right now the scene builder places each paddle at y 6 or -6 with a literal. The bot's home position, its "am I at home" equality check, and every goal reset in GoalEvent repeat the same pair. The help lines are laid out at -number * 0.25f, and HideTextManager.SetNewPos subtracts number*0.25f again to work out fading, so those two spots have to stay in lockstep or the fade won't match where the lines sit. I'm moving these into a shared Constants holder with yStartTop/yStartBot, yPuckTop/yPuckBot, mid and sizeHelpStr, and updating every use in one pass. A per-class field would only relocate the duplication.

The values keep the same numbers, so behaviour shouldn't change. The risky spot is CoverMouseBot, which compares Vector2s for exact equality against the home point. That test stays correct only if it reads the same constant as the assignment above it. Tests should confirm paddles still spawn and reset at the old heights, help lines stay where they are and fade correctly, and Puck's half-field timer still flips at y 0.